The trophy-cabinet (palmares) script converts place names to strings before showing them, but those values are probably already strings. The extra conversions are repeated in every cup button branch. They add noise and draw redundant-conversion warnings from analyzers. The same cleanup is wanted in the garage script, which has the same kind of conversion on the drivetrain label, broken apostrophes in its comments, and escaped accented letters in its French and German level names. The goal is cleaner, more readable code. What players see when they open a cup's detail panel or the garage must not change.

In the palmares script, each cup button has its own branch, such as "coppa1Button", "coppa4Button" and so on up to "coppa21Button". A branch runs only when the matching `coppaArray` entry is non-zero. It turns on `pannellinoPamares`, sets `placeText.text` from `places[i].ToString()`, and then picks the placement label ("3°" and the others) from the value in `coppaArray`. The `ToString()` call is the only thing I want to change. Everything else in each branch stays the same: the activation, the placement checks and the button-name checks.

Calling `ToString()` on a value that is already a `string` just returns the same string, so it does nothing except add noise. Before removing it, I need to confirm that `places` is really declared as a string array. I expect it is, because the text is a place name. If it turns out to be some other type, removing the conversion will not compile, and the compiler will tell me straight away. That makes this change easy to check.

There is one small difference in behaviour. If a slot in `places` is null, the current code throws a `NullReferenceException` inside the click handler. Without the call, `placeText.text` is simply set to null, and the UI text component probably shows nothing. I think that is an acceptable or even better result. But I am not making the code rely on null slots, and `places` should still be filled for every cup that can have a non-zero `coppaArray` entry.

I am not adding a helper or a loop to merge the twenty-odd nearly identical branches, even though the repetition invites it. That would be a real refactor: it would change how button names map to indices and would risk the placement logic. What I want here is a safe, line-for-line cleanup. The branches for "coppa2Button" and "coppa3Button" (indices 1 and 2) still need a look, so that all branches end up written the same way.

The garage script gets the same kind of cleanup. `drivenTrain.text` takes `carAttributes.driventrain` directly, since that field is probably a string as well. I need to check its declaration, just as with `places`. The numeric fields such as `maxPowerRPM` and `maxTorqueNM` keep their `ToString()` calls. `carAttributes.livello.ToString()` also stays, because the level is compared against lowercase keys and is probably not a string. The "L?OGGETTO" comments become "L'OGGETTO", which puts the apostrophe back where a question mark now stands. The escaped "D\u00e9butant" and "Anf\u00e4nger" become the literal words "Débutant" and "Anfänger". They produce exactly the same strings at run time, but only if the source file is saved and compiled as UTF-8. I have to make sure the editor does not save it in another encoding, or the accents will break again.

A test should pin down that nothing visible changes. For each cup button with a non-zero entry, the panel becomes active, `placeText` shows exactly the matching `places` entry, and `placementText` keeps its current mapping. A button whose entry is zero still does nothing. In the garage, the drivetrain label shows the same text as before, and the French and German beginner labels read "Débutant" and "Anfänger" with their accents correct. A quick manual pass in the menu with French and German selected would catch any encoding problem that a unit test might miss.